The screen dump that tests read cannot show a health or progress bar's length, an orthographic camera's zoom, or the size of a scaled world object. Tests therefore cannot check bars shrinking, zooming, or objects growing. The dump should report these, and stay quiet when the values are at their defaults.

Right now the per-object line in ScreenPrint adds only a label's text, a sprite's name, a slider's value and HUDText entries. A bar drawn as a UISprite whose width changes leaves the line unchanged. So does a camera zoom or a world object's localScale. A test cannot tell a full bar from an empty one, or whether the view zoomed. I'll add the sprite's width after its name. Printing it only when it differs from 100 keeps existing dumps, and the regexes matched against them, stable for ordinary sprites. For a Camera I print orthographicSize, but only for orthographic cameras, since perspective ones have no such zoom.

Scale I print after the component loop, once per object. I skip any object that carries a UIWidget, because NGUI widgets express size through width and scale would only add noise there. I also skip a scale equal to Vector3.one. A test should check that a default sprite shows no w=, that a resized bar does, and that a scaled non-UI object shows scale=.